On the windup page handled by Page18Controller, several things misbehave. Analytics logs the page as "Page15", so its visits are counted under another page. The slider handle is meant to shake in place while the windup is at least half full, but it jumps away from where it sits. A touch that starts during a partial windup should carry on from that windup, yet it does not. The large hint does not land at the bloom's height. The spin on the thrown object never varies. Each of these should behave as its comments describe, and other page controllers with the same faults need the same fixes.

The coroutine in Page18Controller waits one frame, finds GoogleAnalyticsV3 and logs "Page15". The comment above that call already admits the mismatch. The other page controllers carry the same off-by-some-pages screen names (Page20 logs "Page18", Page15 logs "Page12", and so on). This is probably copy-paste drift rather than something deliberate, so I want each controller to log its own page number.

The jitter block is the worst of these. It adds a vector whose x is the handle's current x plus a random offset, then subtracts a vector built from the new x plus another offset. If the handle starts at x0, the add takes it to 2·x0 + r1, and the subtract then removes all of that plus r2. It lands at -r2 whatever x0 was. So every frame the handle snaps to just left of zero instead of shaking around its own spot. The fix is to add and subtract only the random offsets, which keeps the motion a small wobble about the current position, as the comment intends.

On touch begin, when the "throw" blend is non-zero, dragStartPosition.y is set straight to that blend value. That mixes units: the blend is a fraction, while the anchor is a screen coordinate. The anchor therefore ends up near the bottom edge. The move phase probably turns drag distance into the blend by dividing by distanceTravelledToThrow. If so, the anchor should be shifted by the stored blend times distanceTravelledToThrow, which gives the same windup at the moment the finger lands. I would still check the move-phase formula to be sure the offset goes in the right direction.

For the large hint, the current code calls TransformPoint on the bloom's own localPosition using the bloom's own RectTransform. That applies the object's transform twice. Only the y is used, but that y is still wrong whenever the bloom is offset or scaled. What is wanted is simply the bloom's world position, Transform.position. The same expression appears in the Page3, 5, 6, 10, 14, 15, 17 and 20 controllers and needs the same replacement there.

AddTorque uses Random.Range(1, 2). With integer arguments the upper bound is exclusive, so the torque is always 1. Passing float bounds gives a real range from 1 to 2. For checks: the logged screen name should match the page; the handle x should stay within a few units of where it started while the windup is past half; a touch landing mid-windup should leave the "throw" value unchanged on its first move; and the hint's final y should equal the bloom's world y.